In IntroCameraManager, some local variables have cryptic names: `whb` holds the HexBokeh component, and `cameram` is the foreach variable over the race-type cameras. These names make the camera setup and teardown code harder to read. They should get clear names, with behaviour left exactly as it is.

When a camera is activated, the code fetches its HexBokeh component into a local called `whb` and disables it if it exists. On teardown, it loops over `_camerasForRaceType`, naming each CameraMover `cameram`, and calls StopAndKill when the manager's gameObject is active and the entry isn't null. Neither name says what it holds, so I'll use `bokeh` and `cam`. I'm not going with `camera`, because that name is already in use in the activation block, and reusing it nearby would be confusing.

This is a pure rename. The null checks, the `gameObject.activeSelf` guard, and the unsubscribe from `CameraMover.OnCameraMoveComplete` all stay untouched. Both variables are scoped locally, so nothing outside this file needs updating. The same readability cleanup probably belongs in similar spots in other scripts. There's no behaviour to test beyond confirming the project still compiles and the intro cameras still start and stop as before.